A test class in Tests.EvreTix carries its own private AnsweringYes proxy. The proxy answers every SafeMsgBox question on the main window with Yes and passes all other calls through to the real window. OrgCardTests already has a proxy of the same name doing the same job, and that one also records the questions it was asked. Keeping two copies means fixes can land in one and miss the other. The test should use a single shared helper and still behave as it does now.

The test exercises CheckError through reflection. While it runs, it swaps Globals.MainWindow for a transparent proxy built by a nested AnsweringYes class. That class's Invoke returns DialogResult.Yes for SafeMsgBox. Every other call it sends to the saved window through MethodInfo.Invoke, and a TargetInvocationException is turned back into a ReturnMessage carrying the inner exception. The finally block puts the original window back. OrgCardTests has its own nested AnsweringYes, also a RealProxy over IMainWindow. Its summary says each question is answered Yes and kept, and it adds an Asked list. So it appears to do everything this copy does, and it can stand in.

I mean to delete the local class and point the construction at OrgCardTests.AnsweringYes. That class is private today, so it has to become internal for this test to reach it. I could instead move the proxy into a shared helper file, but both tests already sit in the Tests.EvreTix assembly, and widening access to internal is the smallest step. The local constructor takes the current IMainWindow. I still need to confirm that the OrgCardTests constructor takes the same single argument. I also need to check that it forwards non-SafeMsgBox calls the same way and returns Yes. Otherwise the args[2] == 1 assertion could change meaning.

Once the nested class is gone, the namespaces it alone used may leave some using directives unneeded. MethodInfo and TargetInvocationException go with the class, but System.Reflection is also used for BindingFlags, so that import stays. The test needs no new assertions. It must still pass with the shared proxy and still restore MainWindow in the finally block, and OrgCardTests must keep passing after the access change.